The Types code no longer builds against the core library, because its enum members have been renamed. ExecutionMethod now uses past-tense names (Created, Updated, Deleted, and Cataloged instead of Loaded). MetaType uses plural names such as DataSuppliers and NotificationAlerts. SelectOption.Multiselect is now MultiSelect. The data licence, content file, category, alert group and data supplier code still uses the old names. It should compile against the renamed enums and keep raising the same events and checks as before.

In the licence class, each successful server operation raises OnDataLicense with an ExecutionEventArgs:
- delete passes ExecutionMethod.Delete, after removing the licence from the original and the caller's content
- update passes Update, after copying into the cached licences
- create passes Create, after adding to both contents

Selecting users calls Security.ShowSelectUser(SelectOption.Multiselect). The sibling classes use the same old names. Those are the content file, category, alert group and data supplier classes. The category handler also switches on e.Method using Create, Update and Delete. Those names are gone from the enums now, so none of this compiles.

The fix is a straight rename at every use site: Delete→Deleted, Update→Updated, Create→Created, Loaded→Cataloged, DataSupplier→DataSuppliers, NotificationAlert→NotificationAlerts, Multiselect→MultiSelect. I am not adding aliases or obsolete members to the enums. Keeping both spellings would let the two vocabularies drift apart. Each event stays where it is relative to the cache updates and ResetTypes calls; only the member name changes. While I'm in these files I'll drop the using directives that are probably no longer needed (Forms, Types.Properties, ToolActions, ToolButtonUpdaters). I'll confirm the build still resolves everything without them.

The category switch is the most important spot to get right. A missed case label would be a compile error, but a handler elsewhere that compares against a stale value could silently stop matching. So every subscriber that inspects e.Method across the project still needs a search. A test should check that create, update and delete each raise exactly one event carrying the new member for that operation. It should also check that a first load raises Cataloged.